The shop's recommended-type selection no longer builds, because it still compares the role's sex against an old sex enum. This comes as part of a wider move to a shared sex enum across the UI. The sex check should use the current shared sex type, so the recommendation logic compiles and behaves as before.

The recommendation loop picks the first child shop type whose nRecommendSex and nRecommendJobID match the player. An nRecommendSex of -1 or an nRecommendJobID of 0 means any player, and if nothing matches, the menu's own type id is used. The sex test casts nRecommendSex to GEntityMainPlayer.SexType and compares it with RoleInfo.Sex. Other UI code is being moved to E_Sex: the wing back-path check and the weapon avatar check now compare against E_Sex.E_Sex_Boy and E_Sex.E_Sex_Girl. So RoleInfo.Sex is probably typed as E_Sex now, and the old cast no longer fits.

The smallest fix is to cast nRecommendSex to E_Sex instead. I'll keep the -1 wildcard check ahead of the cast, so -1 never reaches the enum. One thing still needs a look: whether E_Sex's numeric values match what the shop data stores for boy and girl. If they don't, a mismatch would quietly steer players to the wrong child type. A test should check that a boy, a girl, and the -1 wildcard each resolve to the expected shop type.